In the static wrapper class that exposes UnityEngine.RectTransform to scripts, each method, getter and setter stores the wrapped instance in a local variable named `translator`. That name is misleading. The variable does not hold a translator. It holds the RectTransform the script is acting on. Anyone reading or maintaining these wrappers has to stop and work out what `translator` refers to. The wrappers should name this local after what it holds, and their behaviour should stay exactly as it is. This keeps the file easier to read and less likely to be misunderstood during later edits.

Every wrapper in this class starts the same way. It calls Puerts.Utils.GetSelf with the data index and the self pointer, casts the result with `as UnityEngine.RectTransform`, and stores it in a local called `translator`. It then either invokes a RectTransform member on that local (ForceUpdateRectTransforms, GetLocalCorners, GetWorldCorners, SetInsetAndSizeFromParentEdge, SetSizeWithCurrentAnchors) or reads or assigns a property (rect, anchorMin, anchorMax, anchoredPosition, sizeDelta, pivot, anchoredPosition3D, offsetMin, offsetMax). The local is always the target object. It is never anything that translates.

The problem is purely about naming. `translator` implies some mediating object between script and C#. That misleads a reader, especially next to the comments, which describe the value as the RectTransform that self wraps. I want a short, neutral name that says "the instance being operated on", and `obj` fits. I considered something more specific like `rectTransform`. But `obj` is short and generic, so the same name could be used in wrappers for other types if those are brought in line later. Whether other wrapper files still use `translator` is something I should check separately. This change covers only this file.

The rename has to be complete within each method. Each method declares the local once and uses it once. If I miss a use, the build fails because `translator` is no longer declared, and that makes the compiler a reliable check. No method here uses `obj` for anything else, so there is no shadowing or collision. Parameter names such as `self`, `data`, `isolate` and `info` are left alone. The helper locals (__ArgHelper0, __cs_corners, __cs_edge, __cs_inset, __cs_size, __cs_axis, gen_ret) also keep their names.

The behaviour must stay identical, including the edge cases the comments describe. If self does not wrap a RectTransform, the `as` cast still yields null. The member access then throws a NullReferenceException, and the existing catch still reports it through PuertsDLL.ThrowException with the "c# exception:" prefix and the stack trace. The unchecked integer casts to Edge and Axis stay untouched, and so does the argument parsing with Get<T>(false). The property reads are still written back through ResultHelper.Set. rect is still registered with a null setter, so no S_rect wrapper appears here. I leave the odd tab spacing inside the call argument lists as it is, so I don't introduce unrelated formatting churn.

Nothing outside this class needs to change. The local is private to each static method, and registration refers to the methods by name, not to their locals. I should still search the project for any tooling or template that emits these wrappers. If one exists and still writes `translator`, it would probably bring the old name back the next time the file is regenerated, and that template would need the same rename.

For testing, the existing behaviour is what needs to be pinned down. A script-side test could set and read back each writable property (anchorMin, anchorMax, anchoredPosition, sizeDelta, pivot, anchoredPosition3D, offsetMin, offsetMax) and check it gets the same values it wrote. It could call GetLocalCorners and GetWorldCorners with a four-element array and check the array is filled. It could call SetSizeWithCurrentAnchors with equal anchors and confirm the sizeDelta component on that axis equals the given size. It could also invoke a method on something that is not a RectTransform and confirm the script still receives a thrown exception rather than a crash.